The Profesores maintenance form no longer builds. It still uses the old member names of the shared enumerations for calculated fields, field format types and radio-button types, and it imports a CytaTia namespace it has no use for. Until it compiles and behaves as before, the professor record cannot be opened. That record covers phones, notes, salary per concept, vehicle, section, hire and leave dates, and the "not a professor" flag. The form should again create and edit professors correctly against MariaDB, so the professor and vehicle scenarios for issue 10 can run end to end.

Today the designer code for the Profesores form sets its controls with enumeration members that the CytaTia and ObveMex libraries probably no longer expose. The grids `listaTlfns`, `gridNotas` and `gridSalarios` use `ENUM_Prop_Calculado_Tipo.Calculado_Normal`. The lookups `cal_VehiculoMatricula`, `cal_nombreSecciones` and the description column `gridSalarios_EstCol1Des` use `Calculado_OneATexto`. The date fields use `ENUM_CampoTipo_Zennerex.Campo_Fecha`, the amounts use `Campo_Numerico`, and the two `cam_noEsProfesor` radio buttons use `ENUM_RB_Tipos.Campo_RB_Booleano`. The file also imports `Zennerex.CytaTia.CtrlImprimeGrid`, which nothing in it needs and which may no longer exist. Because of all this the form does not compile, so nothing that depends on it can be exercised.

The fix is mostly a mapping question: which new member carries the meaning of each old one. The sibling forms changing alongside give the vocabulary. Vehiculos moves `DateTime` to `FECHA`. Another Profesores form moves a single-value lookup to `CALCULADO`, `Entero` to `NUMERO_ENTERO` and a time column to `HORA_MINUTOS`. Following that, the grids that load a set of rows filtered by `codigo_Profesor` become `EXISTENCIA`. The controls whose formula returns one value from Vehiculos, Secciones or ConceptosDeuda become `CALCULADO`. The hire and leave dates and the notes date column become `FECHA`. These are plain dates, not time of day, so `HORA_MINUTOS` would be wrong.

The amount fields need care. `cam_salario_fijo` and `gridSalarios_EstCol2` keep `FormatoCampo_Decimales = 2`, so `NUMERO_DECIMAL` is the match. `NUMERO_ENTERO` would silently drop cents from salaries. The radio pair becomes `ENUM_RB_Tipos.boleano`, and `RB_ValorInterno` stays "true" and "false". It still needs a look at how `boleano` compares those strings against the column value in MariaDB, where booleans are probably stored as tinyint.

I considered adding old-name aliases to the enumerations so forms would keep compiling untouched. I am not doing that. The enums belong to the libraries, and other forms are already moving to the new names. Aliases would leave two names for one meaning and let the old vocabulary creep back. Editing the designer assignments directly keeps the forms consistent. Dropping the unused `using` follows the same clean-up the other forms are getting. The SQL formulas, colours, locations and field names stay exactly as they are. Only the enum members change.

Other forms still referencing the old names need the same treatment. The Vehiculos form and the Profesores schedule form are already in progress, and further forms may be too. I also have to make sure the designer does not regenerate these lines with stale values. And `EXISTENCIA` has to actually reload the grids when `This.codigo` changes, as the old type did.

A test should drive the whole professor record against MariaDB. It should create a professor with a phone, a note and a salary line per concept, then change it. The checks should confirm that dates round-trip unchanged, that the fixed salary and per-unit amounts keep two decimals, and that the "not a professor" radio writes and reads the boolean correctly. The section, vehicle registration and concept description lookups should resolve to their text. The vehicle maintenance scenario and the DrivingLocate queue scenario belong beside it, so each form touched by the renaming is exercised at least once.